The aspect-ratio setup in camaraAspectratio writes the same float division in several styles. Some lines cast an int literal with (float)9 / 16, others use 9f / 16, and the screen ratio casts both operands. Make these consistent and easier to read, in line with ajustarfondo, without changing the results.

The method works out aspect and porcentajeX as (float)9 / 16. Nearby constants are written as 5f / 8, 2 / 3f and 3 / 4f. It computes valor by casting both Screen.width and Screen.height to float. All of these produce the same values, but the mixed forms make a reader stop and check whether any of them is integer division. That check matters here, because 9 / 16 without a float operand would be 0. I'm switching both constants to 9f / 16. For valor, I keep the cast on Screen.width and drop the one on Screen.height, since C# promotes the int divisor once the dividend is a float.

I'm leaving the tablet and pd literals as they are because they already use float literals. The thresholds stay the same, so the branches keep their behaviour. The worked example in the comment (1080x1920 stays at 1.41, 768x1024 gives 1.88) still holds and can serve as a check. A test should confirm that valor and porcentajeX come out unchanged at 0.5625 for 1080x1920.